The browser-cleaning code in this window is hard to follow because its local variables have names like `i`, `pro`, `cou`, `normal`, `setvalue`, `firstcingdi`, `myN1`, `myN2`, `TempWork` and `rep`, which say nothing about what they hold. This is worst in the Chrome progress-step logic, where even the comments depend on those names. Rename the locals and handler parameters so each name says what it holds, and update the comments to match. The aim is readability for whoever maintains the cleaners next. Nothing the user sees may change: progress values, counts, popups and deletions must stay exactly as they are.

This is a readability pass over the browser scan and clean handlers. The summary handler adds the four per-browser labels into `gettotbrowser` and shows it with the "txtitems" resource. It also raises a popup when the "Browserscan" registry value is "1". `lastscan_DoWork` posts `lastscan12` with a local `pro` that is always 1. `googleClean_DoWork` has the densest logic. `i` counts cache files and `pro` is the progress sent to the ring. `normal` begins as `total / 100` and is the next threshold. `setvalue` marks that the first crossing has happened, `firstcingdi` keeps the step, and `cou` builds up progress when there are fewer than 100 files. The IE worker uses `i` as a counter within one step that goes back to 0, plus `pro` and `cou`.

The trouble is only with names, but it is serious. `normal` and `firstcingdi` do not suggest "threshold" and "files per percent", so the explanatory comments have to retell the algorithm in terms that mean nothing. I plan to rename by role. In the Chrome worker, `i` becomes `cacheCount`, `pro` becomes `progress`, `cou` becomes `smallFolderProgress`, `normal` becomes `stepThreshold`, `setvalue` becomes `firstStepDone` and `firstcingdi` becomes `filesPerPercent`. The IE counter becomes `stepCount` because it resets. Its accumulator becomes `runningProgress`. The constant-100 locals become `fullProgress`. The `TempWork` delegate instances become `deleteFile`, and `myN1`/`myN2` become `folder`/`fileName`. The comments that name these variables change along with them, so they still describe the same arithmetic.

I considered going further, for example merging the duplicated profile-file loops or pulling the step math into a helper. I am not doing that here. The point is a change a reviewer can check as pure renaming, and any restructuring would mix behaviour risk into it. The one small simplification is in `lastscan_DoWork`: I pass the literal 1 in place of the `pro` local. `BeginInvoke` boxes either one into the same argument, so `lastscan12` still gets 1.

I need to watch for collisions and scope. `total` is declared inside separate blocks, and I leave it alone. The UI-thread handlers `googleClean21` and `InternetexplWorkerClean21` keep their first parameter named `i`. Only the third parameter becomes `progress`, and it does not clash with anything in those methods. Several loops each declared their own `rep` or `TempWork` in sibling blocks. Renaming all of them the same way is fine, because each declaration stays inside its own block. `extcou` becomes `extraCount`, and it still only gets incremented. I leave it as it is and don't make it do more in this change. `KillProcess` renames `p` to `process`. That does not conflict with anything inside the method, though it is worth checking that nothing there relies on a `process` member.

Nothing outside this file has to change. Every renamed identifier is a local or a parameter, and the delegate types and method names stay the same. The dispatcher calls still pass the same values in the same order: the counter, the file path and the progress.

Since no behaviour should move, a test should pin the observable progress sequence. For a Chrome cache of 250 files the threshold starts at 2. After the first crossing it goes to 4, with one step of 2 kept, and it rises by 2 from there. Progress goes up by one each time and stops increasing once it reaches 100. For fewer than 100 files each file adds `100 / total`, and the IE path adds 3 per file with 30 files. The cleaned counters should still rise only when `File.Delete` succeeds on an existing file. The summary total should still be the sum of the four labels.